Several test classes each keep their own copy of the helper that lays the castle gate beside the start castle. They also keep their own recorder for the gold generators a mission adds. The copies have drifted apart, which makes them hard to keep in step.

Separately, the market trade test only checks that gold rose by more than five after a few ticks. That is a loose check, and it depends on timing. It should instead assert exactly what the market pays for a traded card, and where it pays it.

Right now this test class has its own PlayGate. It finds a free side with GameFixture.FreeSide(session, 2), plays the tile card there, and asserts the tile landed. Other test classes repeat the same steps, and two of them also carry their own generator recorders, GoldGenerators and GeneratorRecorder. I'll move the gate-laying into GameFixture.PlayGate and put one shared GoldGenerators consumer next to the fixture. That consumer records the gold left and the location of each generator the mission adds. Each local PlayGate then forwards to GameFixture.PlayGate, so the existing call sites stay as they are.

The market trade test currently records CurrentGold, trades, ticks five times, and asserts the gold is more than five above where it started. That passes for many wrong payouts, and it depends on how gold trickles in over ticks. I'll read the card's PlayPrice.GoldPrice before the trade and register a GoldGenerators before trading. Then I'll assert that exactly one generator appears, that it holds the price times the market's GoldMultiplier of 1.5 rounded up, and that it sits at the gate where the market was played. Because the check is on the generator and not on CurrentGold, no tick is needed. The hand check also has to compare card ids, since HandCards holds ids and the card object now comes from MissionCards. The rounding-up matters for odd prices, and the test should state it explicitly.